Two problems show up when the XAML deserializer is used repeatedly or on typed properties. A second deserialization call with types from the same assembly throws a duplicate-key error. Properties of convertible types other than string, such as int, bool or double, cannot be filled from element text. Deserialization should be repeatable and should handle these types.

Two bugs are in the same class. The entry point that reads the XML stream registers the object type's assembly in assemblyCache with Add. If the same deserializer instance has already cached that assembly name, whether from an earlier call or another path, Add throws. Assigning through the indexer makes the registration idempotent, and a later registration for that name overwrites the earlier one. I prefer this over a ContainsKey guard because it is shorter and simply refreshes the entry.

The second bug is in property population. When XamlSerializer.IsConvertibleType accepts the property type, the code passes element.Value, which is a string, straight to SetValue. That only works for string properties and throws for anything else. I convert with IConvertible.ToType to the property's type using CultureInfo.InvariantCulture, so the result does not depend on the machine's locale. That probably needs a System.Globalization using if the file lacks one. Edge cases remain: enums and nullable types probably fail in ToType, so I should check what IsConvertibleType admits. Tests should cover deserializing twice on one instance, and int, bool and decimal properties read under a non-invariant culture.